The camera control's GetImage does not compile. The block that serializes it locks on ImageSL, but ImageSL is a SpinLock value and not a reference object, so SyncLock rejects it. The loops that blank the image buffer on the fallback and error paths also use Y and X without declaring them, which fails under the project's strict compile settings. GetImage needs to build again and keep its existing behaviour: one frame processed at a time across every camera, and a blank frame shown when processing does not complete.

GetImage wraps its whole body in SyncLock ImageSL. SyncLock requires a reference type, and the other partial file of NiCamera describes ImageSL as a SpinLock, so this is a compile error. The new partial now declares a shared, read-only Object named ImageLock. Its doc comment says it serializes GetImage across every camera, and GetImage should lock on that. I am not switching to the SpinLock's Enter and Exit. The body is long, it calls into IMAQdx and the vision algorithms, and it can throw. A monitor lock released by SyncLock is the right tool here, and a spin lock is not. Because ImageLock is Shared, the serialization covers all cameras rather than one instance. I need to check how ImageSL is used elsewhere, so that nothing else depends on GetImage holding it.

The three loops that zero the buffer through iArray.U8 use Y and X with no declaration. With Option Explicit or strict inference they do not compile. If they were meant as fields, they would also share state between threads. Declaring both As Integer in each For statement keeps them local. These loops sit in the sibling Case and the Catch-style paths, so their scopes do not overlap, and repeating the declaration in each one is legal. The fill still assumes a U8 buffer, as the existing comment says, and I leave that alone.

A test should confirm that the project builds. It should also check that a simulation camera's GetImage returns an image, that the failure path yields an all-zero frame of CCD_Width by CCD_Height, and that concurrent calls from two cameras do not run the body at the same time.